The item classes that the verification database reads from its SQLite tables do not fully match the core project interfaces any more. Code that expects a full data item or status item cannot take them, and parts of the contract are missing. Index and owning project cannot be set after construction, and ports cannot be listed. I want these items to be usable wherever the core expects a data item. Ports should come from the database. Anything the verification database does not store, such as status and texts, should fail clearly rather than return made-up values.

Today this class exposes TableName, Index and Project as read-only wrappers over Table_Name, _Index and _Project. It raises EventStatusChanged and implements only part of the status-item contract. The other verification classes for modules, combinations and passive ports need the same work: they gain settable index, binding and project members, port lists and the full data-item surface. So the need comes from the shared interfaces. This class has to offer the same members or it will not satisfy them.

Index and Project get plain setters backed by the existing fields. TableName is different. It always reports the class's fixed Table_Name, and letting a caller rename it would break the link between the item and its table. Its setter therefore throws NotSupportedException. The verification tables hold no status or texts, so Status and Texts also throw NotSupportedException. Returning empty objects would hide the gap, and I would rather a caller learns at once that the data is not there.

For Ports I do not keep a cached list. Each read asks Project.GetCore.PassivePort.ByBinding(TableName, Index). That keeps the answer in step with the database, and RefreshPorts can do nothing. This means Project must be assigned before Ports is read. The items are only read from the database and never written back through the update passes. So the four UpdateHelper hooks return null, GetHelper and the value-changed handler do nothing, and AutoUpdate, ToDelete and Items are simple stored members. Whether the update machinery copes with null results from these hooks still needs a look.

Equals(iDataItem) treats two items as the same when TableName and Index match, and it returns false for null. A test should pin down several things. Equals must hold for the same table and index, fail when either differs, and fail for null. Ports must pass this item's table name and index to the passive-port lookup. Status, Texts and setting TableName must throw NotSupportedException. Setting Index and Project must read back the assigned values.